Tag expansion breaks on some ordinary values. A variable holding a number array, such as new[] { 1, 2 }, cannot be rendered as a tag, and reading a member of a string variable, such as <$Name.Length>, fails instead of returning the length. Method members that return something other than a string come back empty, and enum values with no matching named field can throw. Numbers should list one per line, string members should resolve on the string itself, and method results should keep their value.

When the value to render is a non-string enumerable, ToString casts it to IEnumerable<object>. That only works for reference-type elements: an int[] is not an IEnumerable<object>, so the cast throws. GetValue has the same cast, and a worse check. It treats any Type assignable to IEnumerable as a collection, and string is one. So <$Name.Length> tries to map Length over the characters, and the cast fails first because string is IEnumerable<char>, not IEnumerable<object>.

The cure in both places is to go through the non-generic IEnumerable and Cast<object>(), which boxes value types and keeps reference types as they are. In GetValue I also exclude a Source that is a string, so members apply to the string itself. I prefer that to dropping the enumerable branch, since mapping a member over the elements of a real list is intended. The method-invocation path ends with "as string", which quietly turns an int or bool result into null. I return the raw result and let ToString format it later. The enum text helper calls GetField(value.ToString()) and dereferences the result. For a value with no named member, such as a combined flags value or an out-of-range number, GetField probably returns null. A null-conditional lets it fall back to the member-name path that the code already has.

A test should set a variable to an int array and another to a string, then expand "<$Counts> / <$Name.Length>". It should expect "1", a newline, then "2 / 5". That pins both the value-type join and the string-member lookup.